On the pre-assessment screen, any amount of 1,000 or more is shown with a thousands separator, such as "1,500.00". The running total is then calculated by reading those label values back as numbers. For amounts in the thousands this gives wrong totals, because the separator cuts the value short. The previous estimate and collected-advance labels show the same comma formatting.

Amounts on this screen should be shown as plain numbers with the configured decimal places and no grouping separators, so that totals stay correct at any size.

In `total()`, `lblImplant` and `lblDisposables` are filled with `FormatNumber(..., decimalCount)`. That call uses the default digit grouping, so it inserts commas for larger values. The next line builds `lblTotal` by running `Val` over the `InnerText` of those labels and of `lblSurgery`, `lblInvestigation` and `lblRoom`. `Val` stops reading at the first comma, so "1,500.00" becomes 1. The total is then reformatted the same way, and any later code that reads it back hits the same truncation. `lblPevEstimate` and `lblCollectedAdv` are formatted the same way from `GetPreAssDetaisl`. They probably get re-parsed somewhere too, and in any case they should look the same as the other amounts.

One fix would be to stop using `Val` and parse the labels in a culture-aware way. But `Val` is spread across this calculation and probably elsewhere. Rewriting every read is a larger and riskier change than making the displayed text parseable again. So I'll pass `TriState.False` as the group-digits argument to each of these `FormatNumber` calls, leaving the other optional arguments at their defaults. `decimalCount` still controls precision, and the "0.00" fallback when no previous estimate row exists stays as it is.

The other partial class fills `lblPevEstimate` and `lblCollectedAdv` the same way after the assessment number is known, so it needs the same treatment. I still need to check how `lblSurgery`, `lblInvestigation` and `lblRoom` are formatted, because `total()` reads them with `Val` as well. A test should enter, for example, implants of 1500 and disposables of 2500. It should confirm the labels show "1500.00" and "2500.00" and that `lblTotal` reflects 4000 plus the other charges, not a truncated sum.